Two string time helpers in the Dalnoro extensions class have to be called as static utilities. Callers want to call them fluently on the time string itself, and usually want to omit the day offset when the two times fall on the same day.

ExtractHourAndMinute(string) and GetTimeSpanStringOfTwoTimes(string, string, int) are plain static methods. Callers have to write the class name and pass the string as an argument, and the second one always needs an explicit addedDay, even though the common case is no day offset. The class already serves as an extension-and-utilities holder, so I'll put `this` on the first parameter of each. That lets callers write something like "08:30".GetTimeSpanStringOfTwoTimes(end). I'll also give addedDay a default of 0. Both changes are source-compatible, because existing static-style calls keep compiling.

One thing to watch is overload resolution. ExtractHourAndMinute also has an int overload, and nearby string overloads taking (string, string) probably exist, so the new default parameter should not make any existing calls ambiguous. Call sites in other files can be moved to the fluent form, but that is optional. A test should confirm that the extension call with addedDay omitted gives the same string as the explicit call with 0.